This vehicle-control world update carries ControlledVehicle and VehicleOwner, but it has no binary serialization of its own. When it is replicated to clients those values are not transmitted. Clients need both fields to resolve the vehicle and its new owner when the update is applied.

When the client applies the update, UpdateClientState looks up VehicleOwner through g.World.GetEntity and casts the result to Player, so it depends on that Yuid arriving intact. Today the class only inherits the base DoSerialize and DoDeserialize, which probably cover the base class's own fields and not these two. I will override both methods, call base first so the inherited data keeps its place in the stream, and then write ControlledVehicle followed by VehicleOwner. Reading has to mirror that exact order, rebuilding each Yuid with new Yuid(d.ReadUInt()).

A sibling class needs the identical override and should get it at the same time. Several other world updates are also gaining DoSerialize and DoDeserialize alongside this one. A test should round-trip an instance through BinarySerializer and BinaryDeserializer and assert that both IDs and the base fields come back unchanged. It should also check that an owner Yuid that does not resolve to a Player does not throw.